The client tests cannot exercise tables that have straddle, insurance or card-squeezing turned on. The test server only ever opens plain rooms, so none of these features is covered: not the straddle blind, not the pause while an all-in player may insure, and not the squeeze card shown before the turn and the river. I want the test server to be able to open a room with those options, chosen by the invitation code a test enters with. The existing table, news and statistics tests must keep getting plain rooms and behave exactly as they do now.

The scenario tests enter rooms by fixed invitation codes. These tests use 555551 for the news, statistics and records flows, and the table tests use the constant CODE, 123454. Helpers such as EnterByInvitation and Join pass the code straight through in an EnterRoom_Req. The code is only an address: nothing about the room's rules depends on it. That is why no test can ask for a room with straddle, insurance or squeezing.

The least intrusive lever is the code a test already supplies. I will have the fake server read room options from the code's tens digit, treated as bits. A 7 turns on straddle, insurance and squeezing together. The catch is that both existing codes have 5 in the tens place. Once the digit means something, they would probably start getting some of those options. A straddle changes the blinds label. Insurance inserts a wait whenever someone is all in. Squeezing pops up the squeeze view. Any of these could upset PlayOneHand and the hosts' enter-request flow. So I will move every existing use to a 0 tens digit: 555551 becomes 555501 and CODE becomes 123404. The other digits stay the same, in case anything else keys on them. I prefer this to a separate server switch, because the option then travels with the room. That also lets a second device entering by the same code land in the same configured room.

Join always sent CODE. It needs an optional code argument that defaults to CODE, so that A and B can join the 123474 room while every current caller stays unchanged. I also need a message the server sends when the insurance window closes. InsuranceTimeOut is an empty protocol class that lets the test wait on that moment. I will set server.InsuranceSeconds and server.SqueezeSeconds to 1 so the test does not stall. The other server-side pieces still need a look when I wire them up.

The new test should pin down several things:
- The room shows blinds of 10/20/40, and I hold 40 after straddling.
- With stacked cards, A goes all in with aces, B calls 1980 and I call.
- Before both the turn and the river, the "保险购买中" message appears, and A sees InsuranceBegin followed by the timeout.
- The squeeze view opens with the right card, poker_21 and then poker_63, and B's RubBegin reports rub_card 0.
- The view then closes, and settlement shows A winning +6,000.